The click-sound handling in UIButtonSound is harder to read than it needs to be. Three places repeat the same pattern: the pointer-click path, OnButtonTapped, and OnToggleTapped. Each stores the lookup result in a throwaway boolean, and each uses a local named `cuei` whose meaning is unclear. I want these three spots tidied so the intent reads at a glance. Which sound plays, and when, must not change.

Right now each of the three handlers declares a Constants.UISEType local called `cuei` and initializes it to None. When ClickSound is not ClickSounds.None, it calls SEIdForClickSoundType.TryGetValue and stores the return in a `result` bool. It then checks `result` before calling SoundManager.PlayCommonSE with the value it got out. OnToggleTapped also requires `value == true` before the lookup. Nothing here is broken. The issue is noise: `cuei` tells the reader nothing, and `result` is used only once, right after it is assigned.

I'm keeping the change small. I rename the local to `seType`, since it holds a sound-effect type, and I test TryGetValue's return directly in the if. A more aggressive option is to pull all three bodies into one shared helper, because the blocks are nearly identical. I'm not doing that here: the toggle's extra condition and the pointer-click path's else-branch placement would make it a bigger structural change than a readability pass calls for. Declaring the out variable inline is another option. I keep the explicit declaration with its None initializer so the shape of each method stays familiar. Behavior is unchanged, because the same dictionary lookup gates the same PlayCommonSE call, and no code outside these methods refers to the renamed locals. A test would check that each entry point plays the mapped sound for a mapped ClickSound. It would also check that nothing plays for ClickSounds.None, for an unmapped value, or when the toggle is turned off.